The learning-session history query clamps its row limit with `RecentRateMinimumPages`, a constant whose name suggests a rate threshold. Whoever reads it can't tell the cap is a fixed 50 rows, and changing the rate setting would silently change it. The cap should be an explicit, independent value.

Right now the recent-sessions query for a job binds `$limit` as `Math.Clamp(limit, 1, RecentRateMinimumPages)`. The result is ordered by started_at descending, with ties broken by session_id. The comment repeats the constant name, so it never says what the actual ceiling is. The problem is coupling. A bound on how many summaries come back is tied to a constant that probably exists for rate calculations. Tuning that constant would change this query's page size without anyone meaning to, and a reader has to go find the definition.

I'll write the bound as the literal 50 and state 50 in the comment. The same untangling is happening elsewhere in the store: `ConfirmationWaitMilliseconds` gives way to 5000, other uses of `RecentRateMinimumPages` give way to 50, and `LayoutNameMaxLength` gives way to 80. I'm not introducing a new shared constant, because that would just bring back a shared name across unrelated limits. The lower clamp of 1 stays, so a limit of zero or less still returns one row. A test should check that limits of 0, 1, 50 and anything above 50 return at most 1, 1, 50 and 50 sessions, in newest-first order with session_id tie-breaking.